Several services have no tests, and two of them have known gaps. A wait panel whose wait is cancelled must not fire its timeout later. A fresh wait must still time out once, and the panel must stay visible. Turning sound effects and music off must silence later effects and mute the music. Turning fullscreen on must change the screen, and the saved fullscreen choice is currently not applied when a save loads. When the screen turns from portrait to landscape, listeners must hear it exactly once and repositioned objects must follow the game field.

Today `UIBasePanel.Hide` returns early when `visible` is false. A subclass such as the wait panel can clear `visible` on its own while cancelling, and then `Hide` silently does nothing. I plan to track a separate `_shown` flag that only `Show` and `Hide` set. `Hide` will then check that flag instead of `visible`. I could make each subclass stop touching `visible`, but that spreads the rule across every panel, so a single guard in the base class is simpler. Separately, `GameSave` reads the language on load but never reapplies fullscreen. I'll call `UISettingsPanel.sToggleFullscreen(fullScreen)` right there.

For the wait panel, the test should show a 15-second wait, cancel it, and run past 15 seconds. It then shows a 1-second wait and runs 2 seconds. The callback count must be exactly one, and `visible` must still be true. That covers both the cancelled timer leaking and a later wait being swallowed.

For sound, I call `EndGameSound.inst.OnLevelComplete()` before the toggles, so one sound is expected in the log. I then switch sfx and music off, switch fullscreen on, and trigger `GameSfx.GetStar()`. With "music" entries filtered out, the log must hold only "level_complete". Music must be muted and `Screen.fullScreen` set. For orientation, I step once so the starting state is settled, then move the field and switch the screen to 1280×720. The listener must receive exactly one `Landscape`, and `isPortrait` must be false. The `UIReposByField` object must land on the field's new position. I unsubscribe the listener before the asserts so it can't leak into other tests.